The servo firmware updater has two problems. First, it hangs forever when the drive stops answering during a flash write, and it can likely hang during erase too, because nothing times out. Second, when a firmware file holds more than one section, only the first section's flash region gets erased before writing. The run should end with a clear failure code when the drive stays silent for too long, and every section should be erased before anything is written.

Right now ReadAck and WriteAck both spin in `while (true)`. Each pass polls `_protocol`, sleeps 10 ms and tries again, so the only way out is an acknowledgement. A drive that never answers, or a cable that gets pulled, leaves the updater stuck for good. EraseAllSecFlash has its own problem. It sets `index = 0` and erases `SecList[0]` only, so any later section is written into flash that was never erased.

I'll give both ack loops a Stopwatch and bound them by a configurable `Appconfig.AckTimeOut`. That value defaults to 30000 ms and can be set in Appconfig.ini, so slow parts can get more time. When the wait runs out, ReadAck zeroes its out parameters and returns false. ReadEraseAck probably turns that false into EraseFlashTimeOut already, but I still need to check how it maps it. WriteAck returns WriteFlashFail, the same code used when the drive refuses a write, so the caller doesn't need a new case. The erase loop becomes a plain `for` over `SecList.Count` that stops at the first failure. I considered a fixed iteration count instead of a timer, but it drifts with how long each poll takes. Elapsed time is what an operator actually cares about.

For tests, the mock drive needs modes that go silent after erase and after write. Those runs should end with EraseFlashTimeOut and WriteFlashFail, using a short timeout such as 2000 ms so the suite stays fast. The test harness should also run the entry point with an outer deadline, so a regression shows up as a failure rather than a hang. A two-section file should come out with both regions holding their data.